In the DNS bootstrap code, one local variable uses a snake_case name, response_buffer, where the rest of the C# code uses camelCase. It should follow the normal naming convention so the code reads consistently. Behaviour must stay exactly the same.

In DnsBootstrap, the response body is read in 4096-byte chunks into a MemoryStream named response_buffer. The size is checked before each write against 32 * 1024, so a response of exactly 32768 bytes is still accepted and anything larger throws a ProfileException. The buffered bytes are then parsed with JsonDocument.Parse at MaxDepth 8. The only problem is the name: it is the one snake_case local here, while nearby locals such as buffer, count, document and root are camelCase. I am doing the same kind of naming cleanup elsewhere, for example the local s helper in SubscriptionParser and pair2.

I'm renaming it to responseBuffer. That means updating its declaration, the length check, the write and the parse call. I'm deliberately leaving the size limit, the chunk size, the error text and the JSON options as they are, so this is a pure rename. Since it is a local, nothing outside the method refers to it. No new test is needed, but any existing tests around the 32 KiB boundary and oversized responses should still pass.